When a file is imported, the user gets no clear message saying how it went. They cannot tell whether the file went in cleanly, went in with minor anomalies, or was refused because of blocking errors. Nothing tells them a required file is missing. Asking for the report before anything has been imported gives no proper explanation either. We want short French messages for each of these cases, plus an "Importation" window title, all held in the service layer's localized resources. The wording must stay consistent and be easy to translate or adjust without touching code.

The service layer's resource class already exposes a set of localized strings as public static properties. Each one calls ResourceManager.GetString with the key name and resourceCulture. Keys follow prefixes such as ERR_/ERREUR_, INFO_, LIEN_ and PARAM_. The import flow needs texts that do not exist yet: one for success, one for non-blocking anomalies, one for blocking anomalies, one for a mandatory file, and one for the case where no report exists because nothing was imported. It also needs a window title. Without these keys, callers would probably hard-code French text or reuse an unrelated message.

I add the keys to the service .resx and keep the strongly typed accessor class in step with it. Each new key gets a property shaped exactly like its neighbours, placed in alphabetical order: ERREUR_RAPPORT_INTROUVABLE, INFO_FICHIER_OBLIGATOIRE, INFO_IMPORT_FICHIER_FAUTEBLOQUANTE, INFO_IMPORT_FICHIER_FAUTENONBLOQUANTE, INFO_IMPORT_FICHIER_OK and TITRE_IMPORTATION. I could put these strings in the COMMON Properties resources instead. That class is internal to its assembly, though, so the import messages belong in the public service resources. The blocking message must say plainly that the import did not go through and that the user has to fix the file and retry. The non-blocking one must say the file was imported despite the anomalies. Users must not confuse the two.

Several other places need work. The .resx needs the matching entries with exactly these key names, otherwise GetString returns null. The import code needs to pick the right message from the anomaly outcome, which is probably a classification it already computes, and that still needs a look. The report window enables btnHtml only when the HTML file exists. The "no report" message fits the path where a user asks for a report before any import, so I will check where that request is handled.

Tests should pin down that every new key resolves to a non-null, non-empty string under the default culture, and that the text matches the intended French wording. They should also check that each import outcome (clean, non-blocking, blocking) maps to its own message. Finally, a report request with nothing imported should yield ERREUR_RAPPORT_INTROUVABLE rather than an exception.